The graph code still calls status bar and presentation-rule members by names that no longer exist on the shared APIs: the status manager and the field presentation rules. So the module won't compile against those APIs. It needs to call the current members and keep its behaviour exactly as it is.

The graph module does two things through shared services. It announces the "Running graph" status before generating graph points. Then, for each segment item it finds, it reads the field presentation rules' OverrideText to decide whether the item holds a number or a label. The status call uses StartStatusBar and the rules call uses GetDisplayState. Those shared APIs have been renamed, probably across the project. The report writers now use ShowStatus, and InfoBox gets its FieldDisplayState from BuildFieldFromItem. So the fix is to switch this module to the same names rather than add shims back into the shared classes.

Nothing should change in behaviour. The True argument, setting DisableStatusBar right after, and the rule that non-numeric override text plots as 0 all stay. I still need to check whether ShowStatus matches StartStatusBar's semantics for the second argument. A test would plot a segment whose override text is a label and confirm it still comes out as 0.